The settings-loading code in the form still has casts that do nothing: a decimal cast on the saved MaxViewLine setting, and a Dictionary cast on the JSON converter's Item. The same kind of clutter appears across the project as casts and never-used locals. It makes the code noisy and raises compiler or analyzer hints. Behaviour must stay exactly the same.

Where the form loads its settings, MaxViewLine.Value is given the stored MaxViewLine setting after a (decimal) cast. When ChatDataIndex is read back, jsConv.Item is cast to Dictionary<string, object>. Elsewhere in the project the same JsonConverter's Item is now indexed by string key with no cast, so Item probably already has that dictionary type, and the cast here is a no-op. The decimal cast is probably redundant too, because the setting's type converts to decimal implicitly, but I should check the setting's declared type before dropping it. A narrowing type like double or float would need the cast to stay.

I am only removing the casts. I am not reworking how column positions are restored. The `items` local keeps its name and its uses, and it just gets its type from Item. This matches the cleanup in the other files, where unused sender casts and dead locals go. There is no new logic to test. What matters is that the code builds, that MaxViewLine shows the saved value, and that column order and visibility saved in ChatDataIndex still restore correctly.